On Mono, deleting a meter reading through the list's right-click menu does nothing useful. The handler cannot find which grid the menu came from, so the delete fails instead of removing the row under the cursor. Delete should work on Mono as it does on .NET.

Today DelToolStripMenuItem_Click finds its grid through sender.Owner.SourceControl. It calls HitTest on that control, using the menu's top-left corner converted to client coordinates, and exits unless the point lands on a cell. On Mono, opening the menu with ContextMenuStrip.Show(control, x, y) leaves SourceControl empty. The late-bound cast to DataGridView then gets nothing, and the handler fails before it reaches the delete. The menu only ever opens over DataGridView2, so I can name that grid directly and use the same reference for both PointToClient and HitTest. Making the menu open differently or reading the source some other way would be more work for no gain while there is a single grid. The corner-as-click-point logic and the early exit for points outside a cell remain as they are.

The same SourceControl pattern sits in the Vcharumner and CaxsPartq delete and edit handlers, so those need the same fix. Tests should open the list from FormMain. They should show the menu on a chosen row the way the grid's right-click does, click Delete, and check that exactly that row's reading is gone from the database.